Download progress for VOW file transfers always shows 0 until the file finishes, then jumps straight to 1. Users cannot see how far a transfer has got. The stored progress should be a percentage, so that half of the bytes fetched reads as 50.

UpdateVowFileTransferProgress gets the bytes downloaded from FileDownloadEngine.GetBytesDownloaded. It divides that by hbo.Data.FileDownloadTotalSize as floats, then stores (UInt16)Math.Abs(per) in FileDownloadProgress. The quotient is a fraction between 0 and 1, so the integer cast truncates every partial value to 0. Only a complete download gives 1. The simplest fix is to multiply the float quotient by 100f before the cast. Then 512 of 1024 bytes is stored as 50. The field stays UInt16 and no consumer sees a new type. Any code that reads FileDownloadProgress as 0 or 1 probably expects a fraction and still needs a look. I'll also update the doc comment to describe the percentage.

The edge cases carry over. A zero total size still gives NaN or infinity rather than an exception, and the cast of those values is still undefined. The cast still truncates, so 99.9% reads as 99. A test should check that 512 of 1024 stores 50, that the full size stores 100, and that 0 bytes stores 0.